This form's code is hard to read because nearly every call is cluttered with casts that do nothing. Strings, records and user controls are cast to object or Control before being passed to list items, panel controls and string.Format. The loop that fills the regex type dropdown also declares its working variables outside the loop with placeholder values. I want this code tidied so it reads like ordinary hand-written C#, with no change in behaviour: the same titles, list contents, dropdown entries and messages. That makes future edits and reviews easier.

This form fills several UI collections. It adds parse groups to _parseDefinitionList and _RegExsList, regex type items to __SellerRegEx_RegExType_DD, user controls to panel1 and panel2, and a long run of strings to the description, price, misc and BM list boxes. It also builds titles and messages with string.Format. Almost every one of these calls carries an explicit (object) or (Control) cast on its argument. The casts add nothing, because Items.Add takes object, Controls.Add takes Control, and the arguments already convert to those types implicitly.

The casts are pure noise. They make lines such as the parse title format, or the misc entries like "GameFormatID:{0}", harder to scan. For value-typed arguments such as ParseTimeMS, boxing still happens implicitly when the cast is dropped, so the work done at runtime stays the same. I plan to remove every redundant cast in the file. The companion content-store helper gets the same treatment. In that helper I also return xmlDocument.InnerText directly instead of going through a temporary variable.

The one place where the shape of the code changes is the loop over spRegExTypeList. It currently declares str, num and regExItem before the loop, initialised to string.Empty, 0 and null, and then overwrites them on every pass. Nothing after the loop reads them, since the method ends right after it. So I can declare them inside the loop body with clearer names, regExTypeName and regExTypeId, which keeps their scope to a single row. Each iteration still trims the name, parses the ID with int.Parse, builds a new RegExItem and appends it to the dropdown, so the items and their order do not change.

There is one edge case to think about when dropping casts on string.Format arguments. If an argument were itself an array, the (object) cast would decide whether it counts as one format argument or is expanded as the params array. Here every argument is probably a scalar: names, a DateModified value, ParseTimeMS, a Text property, or a single string from a foreach. So overload resolution should land on the same single-argument or multi-argument form it uses today. Items.Add and Controls.Add have no params overload, so removing the cast cannot change which method is called. SetChildIndex also receives the control and num1 - 1 exactly as before. Nothing outside the file needs updating, because no signature or name changes.

I also leave the surrounding logic alone, even where it looks unusual. Examples are the non-short-circuit & in the BASKETPRICE warning condition, and listBoxReviewCountBM being filled from ProductReviewCount. The task is a cosmetic cleanup, and mixing in behavioural edits would make it harder to confirm that nothing changed.

A test should pin down that output stays identical. For a sample parse definition and regular expression, the list titles should still read like "Main (date) - 35ms " and "PRICE MyRegEx (date) - 12ms ", with the trailing space kept. The regex type dropdown should get one item per row, with the matching ID and trimmed name. Populating from a parse container should put the same strings, in the same order, into each list box, including the labelled misc entries. The content-store helper should still return the decoded inner text.